Two talent and skill problems need fixing. Closing the talent panel and reopening it without confirming should drop the pending attack upgrade, so the talent counter and the "current->next" attack text return to the confirmed values. Asking again to unlock a skill already unlocked should be refused and spend no skill point. Both currently let players lose or misspend progress.

In the talent flow, AttackUpgrade stages an upgrade and EnterUpgrade commits it. After one committed upgrade, attack is 4, CountTalant is 4 and LvlAttack stays at level 1. If the player stages another upgrade and then toggles the canvas off and on with CanvasActivate, the staged change probably survives, leaving the counter and labels out of step with the real stats. Reopening should rebuild from confirmed state. The test should stage an upgrade, call CanvasActivate twice, run a frame, and assert that txtTalant reads "4", txtAttack reads "4->5", and LvlAttack.Item1 is still 1. I still need to look at how the canvas script resets and redraws, because that fix goes in the game code.

For skills, MonsterBoost is unlocked earlier in the same test. Calling TryUnlockSkill on it again at level 1 should return false, and PlayerSkills.SkillsCount should stay at 1. I set SkillsCount to 1 explicitly so any point spent would show up. I'll check that the refusal happens before any deduction in TryUnlockSkill.